The POS sale-detail table names its columns 条形码, 原价, 折扣率 and 折扣, which do not match the names the rest of the sales side expects: 编号 for the goods number, 出库价 for the list price, 折扣 for the discount rate and 折扣额 for the discount amount. The mismatch makes the detail rows awkward to hand on and easy to misread, since 折扣 currently means an amount. The detail rows should use the second set of names everywhere. Pricing, discount, member-price, merge and return behaviour must stay exactly as it is now.

The detail table is built in one place with GoodsID, 条形码, 原价, 单价, 会员价, 折扣率, 成本价, 金额, 利润, 折扣 and the flag columns. Everything else reads those names. CalcRow derives 单价, 折扣率 and 金额 from 原价 according to the discount type, rounds 金额, and then writes the discount amount into 折扣 as the rounded 原价 × counts minus 金额. ApplyMemberPrice starts from 原价 as cost. The scan path merges lines by comparing 条形码 with the goods number. The whole-bill and per-row discount dialogs write the rate into 折扣率, and the return path negates 原价. So the names carry meaning across several files, not just this one.

The target names are 编号, 出库价, 折扣 for the rate and 折扣额 for the amount. I am renaming the columns themselves rather than mapping names at a boundary. A second set of names would leave two vocabularies for the same row. The hazard is that 折扣 changes meaning from amount to rate. A blind search-and-replace in the wrong order would fold both into one column. So I move every old 折扣 to 折扣额 first, and only then move 折扣率 to 折扣. Then I check each site by what it stores. The rate-mode cases in CalcRow, the dtNoDiscount reset to 100 and the ApplyMemberPrice switch all hold rates. The margin comment block and the fresh-line zeroing hold amounts.

Beyond this file, the same rename has to reach several places. It covers the table definition and NewDetailRow, the new-line and accumulating-line code, and the scan merge check. It also covers the discount dialogs, SetRowDiscount and the return negation. Grid column bindings, saving or printing code, and any SQL that reads these rows probably refer to the old names too, and still need a look. A missed string index only fails at runtime with a missing-column error, so the compiler will not catch it.

Tests should pin down behaviour per discount type through the new names. With dtDiscountRate, 出库价 10 and 折扣 80 should give 单价 8. In price mode, 单价 8 against 出库价 10 should give 折扣 80. The comment's example should hold: 出库价 12.50, counts 2 and 金额 22.00 give 折扣额 3.00. 利润 should still be 金额 minus rounded 成本价 × counts. Scanning two scale barcodes for the same goods should still merge on 编号. A return should negate 出库价.